The entities import handler in this file no longer builds. It stores the result of `GetEntityTypeName` in a `Type` variable, and it still imports two namespaces it does not use. The project should compile again, with the same merge behaviour, so the related import handlers can ship.

In `MergeChildElement`, children outside `context.Configuration.EntitiesNamespace` return `ChildMergeState.ForwardMerge`. Other children get a type from `GetEntityTypeName(xmlReader)`, stored in a `Type`. The new region importer stores that call's result with `var`, and both it and the holiday importer compare the result to null. That suggests it returns the type name as a string, so the `Type` declaration probably no longer compiles. The `EntityEnumsExportImport` and `EntitiesRiaServicesNHibernate` usings look unused here, and those namespaces may no longer resolve, so I drop them.

I could resolve the string to a real `Type` with a reflection lookup. Nothing here needs the type object, though. The comment only requires that a missing type name aborts the import instead of being forwarded, and a string null check does that. A lookup would also add a new way to fail for names that do not map to a loaded type.

I retype the variable as `string` and leave the rest of the logic alone. The other affected file drops its stale usings in the same way.

A test should pin down two cases:
- An entities-namespace child with no type name aborts the import.
- A child from a foreign namespace is still forwarded.